Type-name lookup with a fallback for merged assemblies currently lives as a private helper inside this instance factory. Other parts of the codebase need the same lookup: try the qualified name first, then search loaded assemblies by full name, because the named assembly may be merged into another one. That logic should be shared so all factories resolve names the same way instead of each keeping its own copy.

Right now CreateFromQualifiedName calls a private static ResolveType. It returns null for null or empty input. Next it tries Type.GetType(typeName, false) and treats an exception as not found. If that fails, it drops everything from the first comma onward, trims the rest, and asks each assembly in AppDomain.CurrentDomain.GetAssemblies() for that full name. A null result makes the caller throw TypeLoadException with "Type '…' not found." Nothing here is specific to this class, and a private helper can't be reused elsewhere. So I'm moving the lookup into a Factory type in the common TypeFactories namespace and calling Factory.FindType(typeName) from here.

Factory.FindType has to keep the exact behavior: null for empty input, swallowing GetType exceptions, the comma split, and the loaded-assembly scan. Otherwise the existing TypeLoadException path changes meaning. Any other private copies of this logic in the project probably should switch to the shared method too; that still needs a look. Tests should cover four cases on FindType: an assembly-qualified name whose assembly name doesn't exist but whose type is loaded, a plain full name, an empty string, and an unknown name. Here, an unknown name should still produce the TypeLoadException.